The player pathfinding code does not hang together. The local search's goal resolution still calls its cell-classification and cell-to-world helpers under names that do not match what the local search uses for the same jobs. I want one consistent set of grid helpers used everywhere, so the code builds and the goal picker and the search judge a cell the same way. Goal selection should behave exactly as it does today.

TryResolvePathSelectTarget first classifies the original cell with ComputePathAreaLabelStatic. It accepts that cell when the label is at least 2 and IsLocalEdgeClear passes for the cell's world position, which comes from CellToWorld, within 1.25f of the exact goal. Otherwise it scans a clipped square around the cell, skips cells whose label is below 2, remembers the first qualifying cell as a fallback, and returns the first one whose edge is clear. The local physics search in the other file now reaches the grid through small wrappers built on one PathGrid view: NavCellX/NavCellZ, ClassifyNavCell, NavCellToWorld and the MinHeap functions. This resolver is the odd one out, because it still uses the older helper names.

I'll point the resolver at ClassifyNavCell and NavCellToWorld rather than keep the old names alive beside the new ones. Two names for the same classification invite the goal picker and the search to drift apart. The search's own wrapper returns ClassifyNavCell's result as a byte, so assigning it to an int here is fine. Everything else stays as it is: the threshold of 2, the 1.25f radius, the bounds clipping and the first-match fallback. I still need to search for other callers of ComputePathAreaLabelStatic and CellToWorld. A test should pin down that the same goal cell comes back in three cases: the original cell is usable, only a neighbour has a clear edge, and only the fallback qualifies.